The step comments in StarterLoader's startup sequence are numbered inconsistently. The game update step is labelled "2b", a sub-step, although it is a full stage of startup. The numbers should run in order, so that anyone reading or changing the loader can see the real sequence of stages. They should also be easy to match to the steps the loader reports.

The loader steps through startup with numbered comments. It selects the channel and verifies the manifest, then reports "RSA OK". After that comes the game update, labelled "2b", then the server ping as "3" and the PNG preload as "4". The "2b" label looks like a step that was slipped in later. It hides the fact that the update is its own stage, with its own UpdatePlan handling and its own StepAsync call. So I am renumbering: the update becomes 3, the server check 4, and the interface graphics 5.

This changes comments only. The Report calls, the PingAsync logic and the Preload loop keep their behaviour, so there is nothing here for a test to pin down. The other step numbers may appear elsewhere, for example in a step count or total used for progress, or in matching comments in other files. Those still need a look so they agree with the new numbering. Earlier comments in this file, before the update step, should also be checked for consistent numbering.